Our own code lives under a namespace whose root is PowerPoint (for example PowerPoint.SlideConverter.Tools), and we also refer to the Office PowerPoint interop types by a short PowerPoint prefix. Inside our own namespace that prefix becomes ambiguous. Type names like Presentation, Fonts, Slide or Shape may resolve to the wrong place or fail to compile. The same kind of clash can hit the Excel interop prefix. We want every interop type reference to go through a prefix that cannot be confused with our own namespaces, so the code reads plainly and builds reliably.

Today PresentationFontsWrapper declares its fields, constructor parameter, locals and return types as PowerPoint.Presentation, PowerPoint.Fonts, PowerPoint.Font and PowerPoint.Slide. The class sits inside the namespace PowerPoint.SlideConverter.Tools. That means a bare PowerPoint qualifier can bind to our own namespace before it reaches the interop import. Whether it compiles then depends on lookup order and on what happens to exist under our namespace, which is fragile. The other files use the same short prefixes: the slide inserter, the FactSet migration shape wrapper (which also uses Excel.Workbook, Excel.Range, Excel.Chart and similar) and SlideDeckPresentationEditor. So this is a project-wide naming problem, not something local to one class.

I could qualify every reference as Global.Microsoft.Office.Interop.PowerPoint, but that is very long and clutters signatures such as the AddSelectedItemsAsync delegate. I could rename our root namespace instead, but that is far more disruptive for callers. The smaller fix is to reference the interop types through distinct aliases, MsPowerPoint and MsExcel, and switch every use. Where those aliases are declared (project-level imports or per-file Imports) still needs a look, because the alias has to be available everywhere the old prefix was used.

In this file the change is purely about type names. I replace the qualifier on the _presentation field, the constructor parameter, GetFontsNames, GetFontsSafely and the Fonts local near the replacement loop. The generic argument to rpcOriginalFonts.RetryFunction must change along with the variable type, or the types will not line up. Behaviour stays identical. GetFontsSafely still adds a temporary slide at position 1 on the first layout when Slides.Count is 0, reads Fonts, then deletes that slide. The per-iteration safeFontCount copy stays as it is. I should also search the whole solution for any remaining PowerPoint.* or Excel.* interop references, including XML doc comments and delegate signatures, so no file is left depending on the old prefix.

The main check is that the solution compiles with no ambiguous-name errors. I also want existing tests around fonts to keep passing, especially the font-listing path on a presentation with zero slides, which exercises the temporary-slide branch. A quick test that constructs PresentationFontsWrapper on an empty presentation and on one with slides would pin down that nothing changed at runtime.